The achievements screen has no real test coverage. Its only test is an exploratory probe that opens the screen, clicks and claims things, and writes what it sees to the test log without asserting anything, so a regression passes silently. I want tests that pin down what a player relies on. A step should close once its counter passes the target. The tabs should show each category's rows, progress and rewards. A claim should pay its reward exactly once, be registered, and stay claimed after a restart. The headshots record kept at game over should close the headshots step.

Today's `Probe` writes a `playerGameData.txt` by hand with `Money` 0 and `AllFired` 1200, opens the Achievements state and clicks the weapon tab. It raises PointerEnter twice on the `Claim` trigger of the second weapon row. Then it goes back, quits and restarts. At each step it only logs: screen texts, money and gold, badge lines, the saved `playerAchieveData.txt`, the recorded analytics calls, and the reported progress. The only check is the local `Click` helper's assertion that the button is active. It was useful for learning how the screen behaves, but it documents nothing and can't fail on wrong numbers. I now turn what it revealed into assertions, split into one fact per test, and drop the `ITestOutputHelper` plumbing.

I use the shared `ShopUi` helpers (`Res`, `Click`, `Save`) that the shop and profile tests are moving to, so the local `Click` copies and the direct `UIResources.Instance` lookups go away here too. Four small local helpers keep the tests readable. `Open` changes state and returns the `AchievementsScreen`. `Rows` collects the `AchievementItem`s under a panel's `See_Achieved`. `Badges` reads each of `AchivePanelScrolls` as its text, or "-" when it is hidden. A `Claim` helper raises PointerEnter on the row's `Claim` trigger and runs a few frames. That is the same route the probe used, so the event-trigger wiring is exercised rather than bypassed.

For step completion I seed `AllFired` at 99 and check that the first weapons achievement's step 0 is still open. One `PlayerDataManager.Instance.Fire()` should close step 0 but not step 1. On the screen only the sixth badge should read "1". Starting one short of the target is the edge that matters: it shows the comparison flips on exactly the shot that reaches it.

For the tabs I assert 12 rows on the ammunition panel. After clicking `RadarButton` the title reads "BEACONS", the ammunition panel hides, and the disabled radar button shows while the enabled one hides. The radar panel has 9 rows; the first row's name, progress "0/6", description and loot are checked, and rows[4] has a gold reward of "20" while row 0 has none. Switching to the girl tab should retitle the screen to "HOW I KILLED ZOMBIES" and restore `RadarButton`.

The claim test seeds `AllFired` 5000, which the sixth badge shows as three claimable. The third weapon row reads "5000\n/5000" with its claim visible. Claiming it twice must leave gold at 5 and cash at 0, hide the claim, and drop the badge to 2. Exactly one analytics line for `TotalBullets` should be recorded, and that is where the double claim gets caught. Claiming row 0 pays 100 cash. After going back the save should contain the category's step flags. After `Quit` and a fresh `StartToMenu` only the second row still offers a claim, the badge reads 1, and gold is still 5.

Finally, headshots are only recorded at game over, so the test starts Level1 through `GameStateManager` and waits for the HUD. It fires five `HeadShot()` calls on the fatality text. It asserts the fifth HOW_I_KILLED_ZOMBIES achievement is still open before `GameOver`. After game over it checks that `headshotsRecord` is 5 and that step 0, but not step 1, is closed. Every test but the headshots one ends by asserting `Engine.Exceptions` is empty.